Our entity mapping helper copies every matching property from one object onto another. Callers often need certain target fields, such as keys or audit columns, to stay untouched. Today they must save and restore them by hand around each call. Mapping should accept a list of property names to leave alone.

The existing generic MapData takes a source, a target and many optional settings (a conversion dictionary, save type, NotNullUpdate defaulting to true, isZeroMap). None of these can exclude target properties by name. I plan to add a small overload that takes a string array instead. It reads each named property of T2 by reflection, skipping names that do not resolve or cannot be written. It records the target's current values, runs the ordinary two-argument MapData with its defaults, and then writes the saved values back. This reuses the mapping logic instead of threading a new parameter through the long optional list, so existing callers are untouched.

Edge cases: a null array means nothing is kept. Name lookup is case-sensitive. A literal null third argument would now select the new overload, so callers should be checked. Tests should confirm that listed fields keep their prior values, unlisted ones still map, and unknown names are ignored.